The `TableDetails` column-length property is misspelled as `Lenght`. Every caller, including the table description view, the field tooltips, the per-database readers and the tests, has to repeat the typo. I want it spelled `Length` everywhere, so the API reads correctly and nobody has to remember or comment on the misspelling.

`TableDetails` exposes the column size as a string property named `Lenght`. The database manager fills it in several branches, for example from `GetValue(2)`, `GetValue(7)` and `GetValue(3)`. One of those branches even carries a comment apologising that the property is spelled that way and used as it stands. In the table description list view for non-MySQL databases, the property becomes the fourth column. The tree field tooltips use it too, under the "Length: {3}" label. The fix is a straight rename of the property to `Length`. No alias or obsolete wrapper is needed, because every user I know of is inside the project.

Because this is a compile-time rename, every reference has to change together, or the build breaks. That covers the table description view, the tooltip switch for the three database types, the manager's assignments, and the Oracle and PostgreSQL tests. I also drop the apologetic comment. The values read and the column order stay exactly as they are. The existing tests already pin the values, for example "40" for the Oracle column and "-1" for PostgreSQL. Once they read `Length`, they confirm that behaviour is unchanged.